The stock movement report test covers only manual entries and exits. It never checks that an invoice issued through NFE > Emissão and then finalised shows up as a stock exit. That path can regress without any test failing. The test should prove that finalising such an invoice records an "S" movement of type "NOTA FISCAL" with the invoiced quantity.

The existing test opens frmConsultaRelMovimentacaoEstoque in the Movimentacao_Estoque configuration and clicks btnGerarRelatorio. It then asserts that the product's rows read "E50" and "S20". Those rows come from direct stock operations. Nothing checks that a finalised invoice moves stock, and that is the flow users actually rely on.

I'll extend the same test rather than write a new one, because product `a` and the `meus` filter are already set up there. I create a client with Dados.NfeCliente and issue a note through NfeTests.EmitirNota with 4 units of `a` under CFOP 5102. Then I finalise it with NotaFiscalFacade.Instance.FinalizarNotaFiscal, passing completo "S". I reopen the report rather than reuse the earlier screen, so it reads fresh data. The earlier E50 and S20 rows are still in the result, so I filter on tp_movimento equal to "NOTA FISCAL" instead of comparing the whole list. Assert.Single on that filter also catches a duplicate exit from finalising. The surviving row must read "S4".